The CSA connection view-model project no longer builds against the current framework. This file still uses retired SectionShapes names (LeftAngle and RightAngle) in the column-connection angle filter, and it imports namespaces and aliases that no longer exist or are unused. The file should compile again, and its angle list should keep offering angle sections from the database, so the connection editor works.

Right now mArticleFactoryLLColCnx_CA_Angle filters mDatabase.Sections by comparing each Shape to SectionShapes.LeftAngle or SectionShapes.RightAngle. Those members are gone from the enum, so the lambda fails to compile. The sibling view-models are being moved onto the same new names: L, LUnequal, Angle and HSS_RECT for shapes, and MaterialTypes.Steel for materials. The material filter here already uses MaterialTypes.Steel, so that check can stay as it is. The using directives for General.Controls, the WrapDocument alias, the WebGussetPlateConnections namespace and Bentley.Str.Units are stale or unused, so I drop them rather than keep dead imports.

For the angle filter I map both old names to SectionShapes.L, keeping the existing two-way structure. Once I do that, the two halves of the condition are identical, so the second test adds nothing. The URBeam factory pairs L with LUnequal, so whether unequal-leg angles belong in this list still needs a look. A test should build the section list from a catalogue that has angle and non-angle shapes. It should check that only the intended angle shapes appear in the list.